The generated C# wrappers name the local that holds a raw native pointer inconsistently: `tmpRet` in the `TableBorderInfo.dashes` getter, `cPtr2` elsewhere. We want one consistent name across the wrappers so they read alike and are easier to review, with behaviour left unchanged.

Today the `dashes` getter on `TableBorderInfo` calls `TableGeneratorModulePINVOKE.TableBorderInfo_dashes_get(swigCPtr)` and puts the result into a local called `tmpRet`. It returns null when that pointer is `IntPtr.Zero`. Otherwise it wraps the pointer in a `FloatArray` with ownership false, so the native data is not freed when the array is disposed. The same pattern elsewhere, such as `TextObject.GetText`, uses `cPtr2`. The mismatched names are the only problem, and they make the wrappers harder to compare. I'm renaming the local to `cPtr` everywhere, because that is the name the other pointer-returning wrappers are moving to.

The zero check, the `false` ownership flag and the comments about keeping `TableBorderInfo` alive all stay as they are. In `GetText` I'm also dropping an extra cast parenthesis and the `temp` local, which doesn't change behaviour. Existing tests should still pass: `dashes` should return null for a zero pointer and a non-owning array otherwise.